The rules profiles directory path is built by joining pieces with hard-coded Windows backslashes. On any platform that does not treat a backslash as a separator, the path is wrong and rule profiles cannot be loaded or saved. Paths should be built portably.

Both LoadRulesProfiles and Serialize build dirRulesProfiles the same way: Dir_MyDocuments_Belmebex_Absolute, a backslash, DirectorySettings, then "\ruleprofiles". Where the directory separator is a forward slash, the backslash becomes part of a file name. That yields one oddly named directory instead of a nested one, so the Directory.Exists check and CreateDirectory both act on the wrong place. The new game settings profiles serialize path is built the same way and needs the same treatment. I'll switch all of these to System.IO.Path.Combine with three arguments. That picks the right separator and also copes with a trailing separator on the base directory.

On Windows the result should be the same as before. One edge case remains: if DirectorySettings is ever absolute or starts with a separator, Path.Combine drops the earlier parts. That probably needs a look. The two copies of the rules path could share a helper, but I'll keep the change small. A test should check that the combined path ends in the settings and ruleprofiles segments with the platform separator between them.